The mouse-over fade handlers in this window call a shared helper with the opaque name `mp`, passing 0.2 when a group fades out and 1 when it fades in. Another window does the same job through a helper with a different name. Someone reading either file cannot tell what the call does, or that both call sites mean the same thing. I'd like this shared fade step to have one clear, descriptive name that says it animates the shared labels, used the same way everywhere. The comments should match. Behaviour, values and call order must not change.

Each handler in this file builds a Storyboard with several DoubleAnimations. Each animation targets a control by name and its OpacityProperty. Just before `sb.Begin(this)`, the handler calls `mp`. The fade-out handlers call `mp(0.2)` unconditionally. The fade-in handlers, such as `pf`, do everything inside an `if (az)` block, including `mp(1)`, so when `az` is false nothing changes. The comments explain this in terms of "mp": it gets the same end value as the opacity animations, and it runs before Begin so that an exception from it stops the fade from starting.

The problem is purely one of naming. `mp` says nothing about what it animates. Another window makes the matching calls as `AnimateOverlayOpacity(0.2)` and `AnimateOverlayOpacity(1)` at the same points in its storyboards. So one concept currently has two names, and neither makes clear that it drives the shared labels along with the group. I'm going with `AnimateSharedLabels` and using it at every call site in both files. The method's declaration needs the same rename; I still need to check where it is declared and whether the two old names refer to one method or two.

I could leave `mp` and add a well-named wrapper, or keep `AnimateOverlayOpacity` and point this file at it. A wrapper only adds a layer and leaves the cryptic name in use. "Overlay opacity" also undersells what the step is for, judging by how the comments describe it. A straight rename keeps the call graph exactly as it is, with no behaviour to reason about. In this file that means every `mp(0.2)` and `mp(1)`. I also reword the three comments so they refer to the new name, or say "the shared labels" where the method isn't named.

The main edge case is another file that still calls `mp()` with no argument, alongside `mn()` and `FadeAll()`. That is clearly not the one-argument opacity call. It is probably a separate method or overload, and I must not sweep it into the rename; a blind text replace of `mp(` would be wrong. I'll rename via the IDE's symbol rename on the one-parameter method only. Afterwards I'll check that the parameterless call still resolves to what it did before. If the new name ends up as two overloads across partial files, that needs a look too.

Ordering has to survive intact. The call stays after the animations are registered and before `sb.Begin(this)`, so an exception from it still prevents the fade. In the fade-in handlers it stays inside the `az` check, so the shared labels are raised only when the group actually fades in. The values stay 0.2 and 1, matching each storyboard's end opacity.

A test should pin down the following. A mouse leave drives the shared labels toward 0.2 together with the group. A mouse enter drives them toward 1 only while `az` is true. With `az` false, a mouse enter changes neither the group nor the labels. Beyond that, the project must build with no remaining references to the old one-argument names, and the parameterless `mp()` path must behave as before.